The RatSmugglersMoveAbility binding does not currently resolve the native BeginExecution and ResumeExecution methods that other TuberAbilityStateMachine abilities are being given. Because of this, calls from managed code to the ability's own implementations of these methods cannot reach the native class. The ability should expose and resolve both methods in the same way as the other hireling and faction abilities, so that it behaves consistently.

Right now the static constructor of RatSmugglersMoveAbility fetches native field pointers such as CancelState and PostMoveState, and the Evaluate method pointer, from Il2CppClassPointerStore<RatSmugglersMoveAbility>.NativeClassPtr. It does not look up BeginExecution or ResumeExecution. Other abilities in the same set, such as DuchyBrigadierAbility, RiverfolkRecruitAbility and CultSanctifyAbility, are getting static IntPtr fields for both methods. Those classes also get overrides that call il2cpp_object_get_virtual_method and il2cpp_runtime_invoke. I'll follow that same pattern here instead of relying on the base class lookup, so dispatch goes through this class's own method info.

In the static constructor, I'll resolve BeginExecution using the signature IEnumerable<Canis.actions.Action>, ResolutionStateData, Match, Context. I'll resolve ResumeExecution using Int32 and ResolutionStateData. The matching field declarations and override bodies have to exist elsewhere in this class, and I still need to confirm they are in place. The type strings must match the native signatures exactly, or GetIl2CppMethod will fail. A check should confirm that both pointers are non-zero after the class initializes. It should also confirm that BeginExecution returns null when the native result is a zero pointer, and that ResumeExecution unboxes an int.